Today the signed-in user returned by /api/auth/me says nothing about which agency the user belongs to, so the admin UI cannot show the agency a clerk works for. Users whose details link them to an agency should get that agency's name as agencyName on the user object from /api/auth/me. The existing check that a role without permissions cannot list currencies must keep working.

In the auth test, the clerk seed gives UserDetails a UserId, UserName, Password, Name and IATABranchId, but no AgencyId. There is no AgencyDetails row either, so nothing ties the clerk to an agency. The test signs the clerk in and only checks that /api/currency/list is forbidden for the clerk and allowed for the admin. Nothing checks what /api/auth/me reports about the user. To pin down the new behaviour, I'll seed an agency with AgencyId 51 named "Clerk Travel" on the same IATABranchId. I'll link the clerk to it through AgencyId, written as the string '51', which suggests the column is probably text-typed. The test then reads user.agencyName from /api/auth/me and expects "Clerk Travel".

I put the assertion in this existing test, which already builds the clerk, rather than writing a separate fixture. The server side still needs a look. The me endpoint has to resolve AgencyId against AgencyDetails and add agencyName to the user payload, probably handling the text-to-number mismatch. A user with no agency, such as the default admin, should probably get null rather than an error. The forbidden and OK assertions stay as they are, so permissions are still covered.